Each SecurityTagWindow subscribes to the static Changed observables of its SecurityTags, CurrentSecurityName and DisplayMarkColor properties and never unsubscribes. After a window closes, those subscriptions stay alive, so every opened window builds up handlers and closed windows are probably kept in memory. Closing a window should release its property-change subscriptions, while it keeps reacting to changes normally until then.

In the constructor, the window calls Subscribe on SecurityTagsProperty.Changed, CurrentSecurityNameProperty.Changed and DisplayMarkColorProperty.Changed and throws away the returned IDisposable. As the existing comment says, these observables are static and fire for every SecurityTagWindow instance. Each handler only filters on the sender. So the static observable holds a delegate bound to this window for the life of the process. That probably keeps closed windows from being garbage collected, and it makes every property change on any instance call the handlers of every window ever opened.

I'll collect the three subscriptions in one readonly CompositeDisposable field and dispose it in SecurityTagWindow_Closed, after StopRefreshDataCommand runs. Closed is already where this window tears itself down, and it fires once, so the dispose sits beside the other cleanup. A CompositeDisposable handles three subscriptions more cleanly than three separate fields. If Dispose ran twice it would do no harm. I still need to check that the `System.Reactive.Disposables` using is present. A test should close a window, then change one of these properties on another instance, and confirm the closed window's handler does not run.